The VelriVan logging and settings code does not work when the library runs under Mono on Linux. Every log and config path is built with hard-coded backslashes, which Linux treats as ordinary filename characters rather than folder separators. The temp-folder lookup only recognises a folder named "Temp", but on Linux it is /tmp. Writing a setting also fails whenever the config folder does not already exist. Log entries and settings should land in the same places on Linux as on Windows (ET_Temp under the temp folder, and the VelriVan config under ETSpatialTechniques), with Windows behaviour unchanged.

Every path in this class is made by concatenation with a literal backslash. Examples are the log file as ET_GetTempPath() plus "\VelriVan.log", the config as LocalApplicationData or CommonApplicationData plus "\ETSpatialTechniques\VelriVan\CYVOVO_data.cfg", and the TempPath setting as the temp folder plus "\ET_Temp". On Windows that is fine. On Mono a backslash is just a character, so these calls look for, or create, single files with backslashes in their names next to the real folder. The temp-path resolver splits sPath on "\" and compares segments against "TEMP". A Linux path like /tmp never splits on that, and even once it does, the folder is called tmp.

There is a second, platform-independent bug in ET_WriteSetting. When the config file is missing, it calls CreateSubdirectory(@"MiviLin\VelriVan"), but the file it then creates with File.CreateText lives under ETSpatialTechniques\VelriVan. The folder it makes is never the one it needs. That only works if the right folder already exists, so on a clean machine the first write fails. I'll create ETSpatialTechniques\VelriVan instead, matching the path ET_ReadSetting and ET_WriteSetting both use.

For the separators, I'll keep the existing literals and apply Replace('\\', Path.DirectorySeparatorChar) to each assembled path. Rewriting every site with Path.Combine would be cleaner in the abstract, but it touches more structure. The Replace keeps each line recognisable and is a no-op on Windows, where the separator is already a backslash. The cost is that on Linux any real backslash inside a folder name coming from the environment would also become a separator. That is unlikely enough for these folders that I accept it. I'll apply the same conversion to the value written for TempPath, so the stored setting is a native path.

In the temp resolver, I'll split on Path.DirectorySeparatorChar and rebuild with it, and accept TMP as well as TEMP both for the last segment and inside the loop. The loop still starts at segment 1 with segment 0 as the seed. On an absolute Linux path segment 0 is the empty string before the leading slash, so rebuilding "/tmp" still comes out right. I still need to check what ET_GetTempPath and its caller do with a trailing separator, as Path.GetTempPath() usually returns one. An empty last segment would otherwise fail the TEMP/TMP comparison and send the code down the search loop.

To build and run this outside Visual Studio, the My.MyProject.Computer and My.Settings helpers the class relies on have to exist as plain C#. They will be thin wrappers over Microsoft.VisualBasic.Devices.Computer and a bare ApplicationSettingsBase. A test project can then drive the class under Mono. Since LocalApplicationData follows XDG_DATA_HOME there, each test can point it at its own folder, and parallel runs must be off because that is process-wide state.

The tests should pin down several things. ETO_WriteLogEntry returns true, with and without the date flag, and shows no message box. The entries end up as the last lines of VelriVan.log inside ET_Temp under the user's temp folder, with the function name appended after two spaces. The config file under ETSpatialTechniques/VelriVan ends up holding a TempPath line pointing at that ET_Temp folder. The test should start from a config folder that does not yet exist, so the directory-creation fix is exercised too.